The main form still carries designer-default names such as radLiveTileElement1 for the "Instalación" tile and radLabelElement1 for the label next to lblPc2. These names hide what the controls do and break the form's naming convention. They should get descriptive names, with no change in behaviour.

Right now the "Instalación" live tile in tgeGeneral is called radLiveTileElement1. Its click handler, radLiveTileElement1_Click, opens frmInstalacion the same modeless way Load does when there is no connection. A label element in the status bar is called radLabelElement1, even though it sits beside lblPc2 in the same pattern as lblBd1/lblBd2 and lblIp1. The neighbouring tiles already use the rlt prefix (rltRegistro, rltAcerca). So I'm renaming the tile to rltInstalacion, its handler to rltInstalacion_Click, and the label to lblPc1.

This is a rename only. The field declaration, the designer instantiation, the Items.AddRange entry, the property block, the Click wiring, and the status bar item list all have to change together, or the build breaks. I'm editing the designer code directly so nothing else in it is regenerated. Anything else that refers to these names, such as code that sets lblPc1's text, probably needs a look. The check is that the form still builds and that clicking the tile still opens the setup window.